The desktop client cannot see several values the back-office service already exchanges. A member's card event arrives with no type, log, amounts, deductions, pay mode, reason or staff names. A card lacks its current present (gift) balance and total consumption. A POS detail line does not say which POS bill it belongs to. A stock row does not say which store room it is in. An operation event lacks its type. Screens and tests that report member activity, stock per store, or cash-desk detail need these fields to read and write correctly. The client's contract classes should carry them, matching the service.

The client talks to the back office through data contract classes in the `cylerel.ykt.client.ws` namespace. Each one keeps private backing fields marked `OptionalField` and public properties marked `DataMember` with an explicit `Order`. Setters raise `RaisePropertyChanged` only when `Equals` (for value types) or `ReferenceEquals` (for strings) finds the new value different. Several of these classes have fallen behind the service. `MbMemberEventOfMbMemberEventEx` has an empty body: everything about a member event beyond the base `DataObjectOfMbMemberEventEx` is lost on the client. `OpPosDetailOfOpPosDetailEx` has no link to its POS bill. `OpEventOfOpEventEx` has no event type. `MbCardOfMbCardEx` stops at `TotalScore`. `StStockOfStStockEx` knows `GoodsID` and `StockQuantity` but not the store. Whatever the serializer does with the unknown elements, they never reach a property the client can use, and the client can never send them back.

The new store-room tests look up stock by store and goods through `Stock_Load(storeID, goodsID, ...)` and check `StockQuantity`. They approve bills for a specific store. Report tests build POS and member data and expect the back office to compute figures from the day's records. For any of that to check per-store stock, or member spending and present balances, the contract objects have to carry the store, the card and the amounts.

I'll fix it in these contract classes rather than adding plain properties to the `...Ex` subclasses. A property that isn't a data member on the contract type simply isn't serialized, so it would be empty on every call. Leaning on extension data would leave the values untyped and invisible to bindings.

Order and requiredness are the delicate part. The serializer reads members in `Order` sequence (ties broken alphabetically), so each new member needs the position the service's schema gives it. Those positions are: `PosID` at 3, `EventType` on `OpEvent` at 4, `CurrentPresentAmount` at 10 and `TotalConsumeAmount` at 11 on the card, and `StoreID` at 2 on stock. On the member event, `CardID` carries no order and `EventType` through `OpUser` run from 1 to 10. The value types (`int`, `decimal`) get `IsRequired=true`, following the existing pattern. That means a response from an older service that omits them would probably fail to deserialize, so client and server have to be rolled out together. Strings get `EmitDefaultValue=false`, so nulls are left off the wire. Their setters compare by reference, which is cheap. An equal string from a different instance raises a spurious change notification, but that is harmless. Each backing field is declared as `OptionalField`, except that `StStock`'s existing `GoodsIDField` and `StockQuantityField` lack that attribute; I'll leave them alone.

Beyond this file, the server's matching contracts and queries must actually fill these members, and I'll need to check that. Any client code that builds these objects should set the new members, such as `StoreID` when saving stock and `CardID` with amounts on member events. Code that relied on them being absent probably needs a look as well. Grids bound to these types may start showing extra columns.

Tests should pin down round-trips through the real service. A stock-in bill approved for store 1 and goods 3 should raise `Stock_Load(1, 3).StockQuantity` by the billed quantity. A loaded stock row should report its `StoreID`. A member event written with pay mode, amounts and deductions should come back with the same values. A card should expose its present balance and total consumption after a charge and a spend. POS detail rows should name their `PosID`.